Generating SteelPAC output into an output folder that does not exist should not fail quietly. The caller needs the warning back from GenerateSteelPacOutput, and that warning should name the missing folder so the user knows which path to fix.

GenerateSteelPacOutput takes the electronic-output settings (OutputPath, DrawingSheetNo, OutputFileName) and the SteelPAC settings (OutputLogFileName), and returns a string. I still need to check what it does today when OutputPath points at a folder that is not there. It probably writes nothing and either drops the problem or reports it only in a log. The useful contract is that the returned string carries the warning, so UI callers can show it without reading the log file.

I want a regression test beside the other DataManagerHost tests. It should build the missing path under host.Folder, so it is certain not to exist, and pass a realistic sheet number and log file name. It should assert only that the result contains the missing path. I avoid matching the exact wording so the message text can change freely. If the method does not return that warning yet, I have to adjust it so it does.